The stockade robbery script is hard to follow because several locals carry names that say nothing about what they hold: a boolean called `flag`, two models called `model2` and `model3`, an integer `num`, a position called `vector`, and a vehicle array `nearbyVehicles2`. Anyone tracing the 80 m catch-up check, the model loading before the cutscene, the cash reward or the cleanup around the van has to reread each assignment to learn what these are. The names should describe their contents, and the mission must play exactly as it does now.

The mission code does a few distinct things with these locals. `flag` holds whether the player is closer than 80 m to the driver `g1`. When it is false, a separate check shows the "Catch up with the Stockade" subtitle if the distance is above 80. `model2` is the player's own model and `model3` is the model built from -1404353274. Both are requested and then waited on in 50 ms loops before peds are created. `num` is the reward from `random3.Next(5000, 20000)`. It goes into the notification and into `Game.Player.Money`. `vector` is the van's world position, taken from `pbus` at zero offset. Peds and vehicles within 50 m of it are deleted. None of the logic is wrong. The only problem is that the names hide what each value means.

I will rename them to `nearDriver`, `playerModel`, `extraModel`, `reward`, `vanPosition` and `nearbyVehicles`. Each name follows the nearby comment or how the value is used. `nearDriver` is close to the comment that says the distance is measured to the driver, not the van. `extraModel` follows the comment about "the cutscene extra model". `vanPosition` follows the comment that the cleanup is centred on the van's current position. I am keeping this to a rename on purpose. It is tempting to fold the two `DistanceTo` calls into one value with an else branch. That would change behaviour at exactly 80 m, where neither branch runs today. The comment describes that, so I leave both comparisons alone.

The risky rename is `nearbyVehicles2` to `nearbyVehicles`. An earlier block already declares `nearbyVehicles` in the drop-off deletion loop. Sibling blocks in C# may reuse a local name. A nested block may not reuse a name declared in an enclosing block, wherever that declaration sits, and doing so gives error CS0136. The earlier declaration is indented one level deeper than the cleanup code, so I need to confirm that the cleanup block does not enclose it. The compiler will report it if it does. `reward`, `vanPosition`, `playerModel`, `extraModel` and `nearDriver` could clash the same way, so I will check each against names already in scope in this method. `nearbyPeds` keeps its name, and so do the loop counters `i`, `j` and `k`.

Everything else has to read the same afterwards. The subtitle text and the notification string stay identical, including "deposited in to your account." The Request timeouts of 10000 stay, as do the 50 ms waits, the 50 m cleanup radius and the 80 m threshold. The van's handle is still used after the drop-off vehicles are deleted, as the comment notes, and I am not touching that. Sibling mission scripts are getting the same kind of cleanup for opaque names, so this keeps the style consistent.

There is no behaviour to test beyond checking that nothing moved. The project must build cleanly with the reused `nearbyVehicles` name. In play, the catch-up subtitle should appear only when the player is more than 80 m from the driver. The cutscene peds should spawn only after both models load. The deposited amount should fall between 5000 and 19999 and should match the notification exactly. Peds and vehicles within 50 m of the van should still be removed at the end.